The laboratory job's plasm and weapon modifiers exist only in code, not in the game's data. No modifier item is defined, and plasm has no item entry either. The only way to get them is to build items by hand with made-up IDs, which is what the laboratory tests do. A player has no real source for either. The anomaly field should give plasm and a weapon modifier alongside its artifact, and a pistol silencer should be an actual item. The laboratory flow should then work end to end on real, obtainable content rather than invented items.

The laboratory tests build their own items today. One test creates a sight modifier with ID 950, puts it straight into the inventory, and then checks that dragging installs it on the knife and that the action button removes it. The plasm test creates a special item with ID 951 and 120 plasm, wraps it in a bare GameObject carrying a PickupObject at the player's position, and waits for it to be collected. Neither ID exists in the game data. The tests pass while players have no way to get either item, so they prove the laboratory screens work but not that the job can actually be played.

The data needs three things. First, a real silencer modifier sold alongside the pistol ammo. Second, plasm and crystals as special items in the bank, so they have icons and IDs. Third, a new drop list for the anomaly field made of a plasm loot group and a modifier loot group. The plasm group drops one variant of 60 to 80 units. The modifier group probably centres on the silencer; I still need to check what it holds. The spawn zone around the anomaly, centred at (25, 0, -25), also has to place a loot pickup that uses this drop list.

I'm not keeping the fabricated items. They skip the data pipeline, so a bad ID, a missing icon or a wrong special type would go unnoticed. The modifier test can pick up the real silencer by its ID, probably through the story test's PickUp helper, and check the SILENCER slot instead of SIGHT. The drag and the remove steps, and their button labels, stay exactly as they are. The plasm test should collect plasm the way a player does: find the cache, walk onto it, wait.

Finding the cache is the tricky part. I'll select the LootPickup whose position has x greater than 10 and z less than -10. Only the anomaly zone lies in that corner, so Single should match exactly one object. If some other spawn zone ever puts a loot object in that corner, the test will fail loudly, which is the right outcome. The player is moved to the cache's x and z at height 1, then the test waits a second. Because the amount is random, the test reads CurrentPlasm, asserts it falls between 60 and 80, and builds the expected HUD label and the money text from that value. The exchange still converts plasm to money one to one, leaves zero plasm, and the button reads "Exchange 0 plasma for money". The cache also drops a modifier, which this test ignores.

The spawn zone test also needs work. It checks every non-artifact pickup against rules written for the ordinary loot objects, and the anomaly cache's drops don't follow those rules. So that test should leave out pickups inside the anomaly zone and instead assert separately that a LootPickup exists there. The identifier tables need the new item names, drop list name and loot group names so the generated enums line up. I'm also adding a crystals purchase container while I'm in there.

The tests should pin down these points: the real silencer installs into the SILENCER slot and comes back to the inventory with amount 1; walking onto the anomaly cache grants plasm within the loot range; the HUD shows exactly that amount; and exchanging turns exactly that amount into money.